Sorting assigned registry values by name matches each assignment to its definition through UniqueKey. That lookup does not reliably find the right definition. Assignments should be ordered by the name of the registry value they actually refer to. The same is wanted for ports, printers, user DSNs, network drives, ini file ops, file system ops and virtual drives.

The comparer takes two VUEMAssignedRegValue items and looks each one up in _curLst, the list of VUEMRegValue definitions. It matches on UniqueKey, then compares the two Name values with CompareOrdinal. An assignment's UniqueKey is probably its own identity, not the key of the registry value it points at. If so, Find either misses or picks the wrong object. A miss gives null, and reading xobject.Name then throws during the sort. The real link between an assignment and its definition is the IdRegValue foreign key, so I match on IdRegValue from both sides instead.

The sibling comparers for ports, printers, user DSNs, net drives, ini file ops, file system ops and virtual drives share the same flaw. Each needs the matching change to its own Id property. I still need to check that IdRegValue exists on both types with comparable types. A test should sort assignments whose definitions have different names and confirm the names come out in ordinal order.